The fight HUD tests build their fish differently from how the game does. They instantiate a prefab by hand and push it into the fish manager's water themselves. A fish opened the way the host does it, with `open Fish/Fish03`, should reach the water on its own. The tests should make their fish that same way and rely on that. Only then do they check the real path that puts a fish on the stage, not one that exists only in the tests.

Today the `Water` helper loads "Prefabs/Fish/Fish00" through Resources and instantiates it directly. Each test that needs the fish registered then calls `Fishes.AddFish` by hand. The target-fish test stores the index that call returns, and the wireframe-colour test wraps `Water` in `AddFish`. So the tests register fish themselves, not through the path the host takes. Once `Fish` registers itself with `FishManager` in its `Start` when the manager is alive, any manual add would put the same fish into the water twice.

I switch `Water` to `EngineLoop.Open("Fish/Fish03")`, the same call as the host command, and drop both manual `AddFish` calls. The sonar tests' `Swim` helper gets the same treatment. Registration happens in `Start`, so it lands on the next `EngineLoop.Step`, not at creation. In the target test I set `TargetFishIndex` to 0 and lean on the step that already follows: this is the first fish in the water, and it joins on that frame. That is probably right only if the test stage starts with no fish, which is worth confirming. In the wireframe test the step before the colour assert does the same job.

The tests should still pin the HUD's behaviour: the targeted fish inside the pencil bait's box drives the fight display, and the wireframe lines turn `GM.FishInWireFrameColor` once a fish sits in the box on full screen. They should now also prove, indirectly, that an opened fish really enters the manager's water.